The class that carries web view tab details (Uri, UniqueId, Title) when a tab is updated has a name that says nothing about what it is for. Anyone reading the subscriptions, the publisher in the web view control, or the update handlers in the view models cannot tell what the payload holds or why it exists. Please rename it to something meaningful and use the new name everywhere it appears. Behaviour must stay exactly the same: tab updates must still reach the view models, and subscribing and unsubscribing must still match up.

Right now the payload type for AWV_EVENT_UPDATE_TAB is called CalriRenDelegate. I'm not clear what the name is meant to say. The class lives in the GalraFen.Core.Delegates namespace, but it is a plain data class holding Uri, UniqueId and the title, not a delegate. The web view control builds one after a navigation finishes, fills it from the view model and the evaluated title, and publishes it when sendUpdates is true. This view model subscribes in its appearing method, routes it to UpdateTabDetails, and unsubscribes in OnDisAppearing and on the two close paths. UpdateTabDetails walks the tab list and updates the matching tab. Only the main page's update may turn on the close confirmation and the refresh flag.

I'm naming it CompletionHandlerDelegate, since the web view control already names its local instance handlerDelegate and UpdateTabDetails already names its parameter completionHandlerDelegate. That keeps the existing local names lined up with the type and adds no new vocabulary. I'm renaming the class itself rather than adding an alias or wrapper type, because two names for one payload would only make the confusion worse.

The rename has to reach every generic argument that mentions the type. The pub/sub calls are keyed by both the payload type and the message type. If the subscribe and unsubscribe calls ever disagree on that first generic argument, the unsubscribe would probably miss and leave a stale handler on this view model. So in this file I change the subscription in the appearing method, the unsubscribe in OnDisAppearing, the unsubscribes in both close branches (the one that may redirect to the username page and the fallback one), and the handler signature, all together. Beyond this file, the same edit goes to the AWV_EVENT_UPDATE_TAB message class, which derives from ValueChangedMessage over the payload and takes it in its constructor. It also goes to the publisher and local variable in the web view control, and to the older view model that still uses MessagingCenter with the "UpdateTab" key. That one also has subscribe and unsubscribe calls, plus unsubscribes on its close paths, and all of them must change as a set. The class declaration itself is renamed in the delegates file, and its file is moved so the file name matches. Because the compiler checks all of these, any place I miss will fail to build rather than fail silently. I'll still search the solution for the old name, including XAML and any reflection or string uses, to be sure nothing refers to it as text.

Nothing else should change. The properties, the unchanged message key string, and the logic inside UpdateTabDetails all stay as they are.

A test should publish a CompletionHandlerDelegate through AWV_EVENT_UPDATE_TAB while the view model is visible and check that the matching tab's title is updated. It should then check that after disappearing, or after either close path, a further publish no longer reaches the handler. That confirms the subscribe and unsubscribe calls still pair up after the rename.